When the tweet can't be posted during contact import, the Twitter box is unchecked and that source is skipped. But the import then never reports that the contacts have loaded, so the invite wizard waits forever, even when the other sources finished fine. Skipping a refused source should still let the import complete and show the contacts from the sources that did run.

Right now ProcessImport first adds a ContactImportWorker to _threadQueue for every credential. A second loop then runs the per-type switch and attaches LoadComplete before starting each worker. In the Twitter case, a failed PostTweet unchecks cbTwitterProcess and uses continue to skip subscribing and starting that worker. The worker stays in _threadQueue, though. ContactImport_LoadComplete probably compares completions against _threadQueue.Count before raising ContactsLoadedEvent, so it waits for a worker that never runs, and the event never fires.

I'll run the switch while building the queue and add a worker only after it gets past the switch, so a continue leaves it out. Subscribing and starting stay in a separate loop over the finished queue. That keeps the rule from the summary comment: Count is final before any worker starts, so a fast worker can't see a partial count. I don't want to remove the worker from _threadQueue inside the existing foreach, because that changes the collection while looping over it. Decrementing some expected count by hand would also hide the link between the queue and the completion check. One edge case still needs a look: if every source is refused, the queue is empty, nothing starts, and I need to check what the page does then. A test should use a failing tweet plus one working source and check three things: ContactsLoadedEvent fires once, it carries that source's contacts, and the Twitter box ends up unchecked.